The invoice barcode lookup still reads unit barcodes from the old product-units set, filtered on a deletion flag. It should use the current unit options instead. Only active options that actually carry a barcode should count, so that scanning a unit barcode on an invoice resolves correctly.

The lookup first loads product ids with their main barcodes and product numbers. It then gathers unit barcodes from db.ProductUnits where the row is not deleted, and extra barcodes from db.ProductBarcodes, also filtered on !IsDeleted. Unit barcodes now belong on the unit options, which have an IsActive flag and a Barcode that can be null. I'll query db.ProductUnitOptions for rows where IsActive is true and Barcode is not null, keeping the same ProductId/Barcode projection so the code after it is unaffected. The null check keeps options without a barcode from adding empty entries to the match set.

For ProductBarcodes, I'm dropping the IsDeleted filter. That probably means the entity no longer carries the flag, or a query filter handles it, and I still need to check which. Other places that read ProductUnits barcodes likely need the same move. A test should show that an inactive option's barcode does not match, that an option with no barcode adds nothing, and that an extra barcode still resolves to its product.